Editing sections (tratti) and pipes in the pipes form breaks the links between sections. When I delete a section, the inbound section of the others gets the wrong number. Picking an inbound section from the combo can point to the one before the chosen one. A newly added section does not show up in the section selector. Adding or deleting a pipe type can put the pipe in the wrong grid row or leave the section pipe combos out of step. The references between sections and pipes need to stay right after each of these edits, or the network calculations use the wrong pipes.

Prog.Tratti holds the collectors first and then the real sections, so IDtratto is a 1-based position across both. The delete handler already returns early when IDtratto is at or below Prog.Collettori.Count. It then reads Prog.Tratti(IDtratto - Prog.Collettori.Count), which subtracts the collectors a second time and picks the wrong element. It also always subtracts 1 from IDtuboIn. I will read Prog.Tratti(IDtratto - 1) instead. I will lower the stored inbound id only when it is greater than IDtratto, because only the ids after the removed entry shift down.

The ColIDtuboIn combo for a section lists the other sections but leaves the current one out. So the computed value, collectors count plus the combo index plus 1, is one too low for any choice that comes after the current section. I will add 1 when the result is at or above IDtratto, and only when the current row is a real section, since collectors are not left out of their own list the same way. One edge case needs a look: the inbound being a collector, where the shift must not apply because the value stays at or below Prog.Collettori.Count.

There are three smaller slips. When a section is added, CboTratti is never given the new description, but the delete code assumes its items track Prog.Tratti in order. I will add T.Descr there. When a pipe is added, CaricaTubo gets i as the row index. Its value at that point is unclear, so I will pass Prog.Tubi.Count, which is the new last row. When a pipe is deleted, CaricaTratti runs before the RemoveAt on each row's ColIDtuboProg combo. If CaricaTratti rebuilds those combos from the shortened Prog.Tubi, the RemoveAt probably drops a second, valid entry. I will do the removal first and reload afterwards.

In ClsProgGea, CalcTubi's guard changes from Index >= Collettori.Count to Index > Collettori.Count. With the old guard, the last collector was calculated as a section. That matches the indexing rule I am fixing here. Tests should cover these cases: delete a middle section and check that inbound ids before and after it stay right; choose an inbound section on each side of the current row; check the CboTratti count after adding a section; and check the pipe combo contents after deleting a pipe.